When a subtract fails partway, the tool components stay on the sub-tool reference set and are never switched back to "BODY". The assembly is then left showing the wrong reference set. The tools should return to "BODY" whether the subtract succeeds or throws.

Right now I call ReplaceInitialSubtoolRefset(tools), then Perform with BooleanType.Subtract, and only after that call ReplaceReferenceSetInOwners("BODY", ...) on the work part's ComponentAssembly. If Perform throws, control jumps straight to the outer catch and the restore never runs, so the tools stay on the sub-tool set. The fix is to put Perform in a try/finally and move the "BODY" restore into the finally. The outer catch still handles the error. I don't want to repeat the restore inside the catch, because that would put the reset logic in two places. The related boolean path in the other file has the same flaw with its per-component restore, so I'm making the same try/finally change there.

One edge case: if Perform throws and the restore in the finally also throws, the restore's exception replaces the original one, and the catch sees the wrong error. A test should force Perform to throw and check that the tools end up on "BODY" and that the method still goes through the catch path.